The combo box behaviour that closes an open drop-down when the user clicks elsewhere in the window has two problems. Each time the drop-down opens, it attaches another mouse-down handler to the window and never detaches it. Handlers therefore pile up, keep reacting after the drop-down has closed, and keep the combo box referenced. Clicks on non-visual content inside the combo box, such as text runs, are also wrongly treated as outside clicks. Each opening should be handled once, and all clicks inside the combo box should count as inside.

When the attached property is set to true, the code subscribes to `DropDownOpened`. Inside that handler it finds the window and attaches an anonymous lambda to `window.PreviewMouseDown`. That lambda checks whether the click's `OriginalSource` lies under the combo box and, if it does not, probably closes the drop-down. Because the lambda is anonymous, nothing can unsubscribe it. Every open adds one more, and none are ever removed, so old ones keep firing on every click for the life of the window. The second problem is in `IsChildOf`, which walks up with `VisualTreeHelper.GetParent` only. When `OriginalSource` is a non-visual element, such as a content element inside text, that walk gets no further and the click counts as outside even though it landed inside the combo box.

To fix the leak, I keep the mouse handler in a local `MouseButtonEventHandler` so it can be detached. I also subscribe a one-shot `DropDownClosed` handler that removes the mouse handler and then removes itself. That handler has to refer to itself, so it is declared as null first and then assigned. Tying the lifetime to open and close keeps things symmetric, and it avoids tracking handlers per combo box in some external store. It also uses the `window` captured at open time, so unsubscribe targets the same window that subscribe did.

For the tree walk, I use the visual parent when the node is a `Visual` and `LogicalTreeHelper.GetParent` otherwise. The comments need to be updated to match. Tests should open and close the drop-down several times and confirm that exactly one window handler is active while it is open and none once it has closed. A test should also confirm that clicking non-visual content inside the combo box leaves the drop-down open, while a click elsewhere closes it.